Creating a new stock take from the stock take form doesn't seem to work. I pick a storage area in the schedule dialog and press Create, but the area never shows up in the schedule list, so nobody can start the count. It should appear in the list straight away. I also want the desk's cash-up screen covered by a test. When the logged-in user has an uncashed charge, it should open titled for cashing up employees and list that user. Both are daily back-office jobs, and right now nothing catches it when either breaks.

When a schedule is created, the insert into SdlStockSchedule writes only ScheduleID, StorageAreaID and ScheduledDateTime. IsActive is left to whatever the column defaults to. The schedule list on the StockTake form probably shows only active schedules, so a new row is saved but never listed. The fix is to write IsActive as true in the insert, using DatabaseHandler.SQLBoolean so the literal fits the backend. I'd rather do that than loosen the list's filter, because inactive schedules are probably meant to stay hidden once they are closed or cancelled. Whether the column has a default at all still needs a look, but stating it in the insert settles it either way.

The test I want drives the real path. It creates a fresh storage area with a unique tag and saves it through the server. It then clears SdlCache.StorageAreas so the dialog's combo reloads and sees the new area. Next it opens StockTake, clicks NewButton, and in the dialog that comes up selects the area in StorageAreaComboBox by its ComboStruct description and presses CreateButton. Back on the form, it reads ScheduleListView and asserts the area's name is among the items. Clearing the cache matters: without it the combo can come from a stale list and the Single lookup fails. Using a tagged name keeps leftovers from earlier runs from producing a false match.

For the cash-up, the screen needs something to cash up. The test creates a stock product and an active account, then saves an income transaction of 30 for the active user, dated now. Then it constructs SuhCashUp for that user and reads UserLabel and UsersListView. It should pin the title "Cash up Employees" and check that the user's display name, taken from SdlCache.DisplayName, is listed. That pins down both the screen's mode and who is listed, not just that the form builds.

Alongside this, the form construction test should load types from the assemblies the desk opens (cash-up and stock, interfaces and setup, reports), not only the desk's own. That way those forms are at least built under Xvfb. I'm also adding a report menu test for the stock control group. The stock remaining report will list products that have units in an area even when no terminal links their category to that area. Otherwise stock counted into an unlinked area vanishes from the report.